The main screen in GalveLix.Screens still calls the settings tab's content layout `thirdTabContent`, a name that only reflects where the tab happens to sit in the tab bar. Anyone reading or reordering the tabs has to work out what "third" means. The brand logo assignment also carries a `(ImageSource)` cast that adds noise without saying anything useful. This is part of a wider readability tidy-up across screens and data templates. It should make the settings tab code describe itself and remove needless clutter, with no change to behaviour or layout.

Today the screen builds three tabs: the notification tab, then a settings tab. The settings tab's content is a StackLayout stored in the field `thirdTabContent`. It has 24 spacing and padding of 24 on the left, top and right. Into it go framed containers for the default brand, language and category pickers, plus the About, Help and Logout buttons. It is then wrapped in a ScrollView as the content of `tabSettings`. The field name is positional. Every other member near it is named for what it holds: `tabSettings`, `tabNotification`, `defaultBrandContainer`. If tabs are ever added or reordered, "third" quietly becomes wrong. That is the whole motivation, since nothing is broken at runtime.

I'll rename the field to `settingsTabContent` so it pairs with `tabSettings`. I considered dropping the field and keeping a local variable, because it seems to be used only while building the page. But I'd need to check the rest of the file for other references before narrowing its scope, and a pure rename carries no risk. The rename touches the declaration, the construction, each `Children.Add` call for the six frames, and the ScrollView content. No other file should reference a private field, but a quick search for `thirdTabContent` across the project is worth doing in case something reaches it by name.

The second piece is the navbar logo. `Source = (ImageSource)ThemeHelper.BrandLogo` casts explicitly. I'll drop the cast and assign `ThemeHelper.BrandLogo` directly. This only compiles if `BrandLogo` is already an `ImageSource` or something implicitly convertible to one. Xamarin.Forms provides implicit conversions from string and Uri. If `BrandLogo` were typed as object, removing the cast would break the build. So before committing I need to confirm its declared type in ThemeHelper. If it is an `ImageSource` or a string, the result is identical. A string goes through the same implicit conversion the explicit cast used.

The same tidy-up is happening elsewhere in ways that are consistent with this. The tab handler in a screen is renamed from `NotificationTabSelected` to `OnTabSelected`. The data templates assign `backgroundImage` directly instead of going through a temporary, and one of them renames `ml` to `label`. None of those interact with this file's members beyond the shared style of naming things for their role. I'll keep this file's edits just as mechanical.

There is no new behaviour to test, so the check is that the app builds and the settings tab looks the same. The three pickers and the three buttons should appear in the same order inside scrollable content, with the same spacing and padding. The brand logo should still render in the navbar, which confirms the cast removal did not change how the image source resolves. If a UI test or snapshot exists for the main screen, it should pass unchanged.